The player status line that the host builds lists every true boolean flag on the character controller's state, gathered from both its public properties and its public fields. It should list only the true public boolean properties, so the bracketed flag list stays short and readable.

Right now the host reads the members of `CharacterController2D_01.State` by reflection. It takes the names of public instance `bool` properties whose value is true, appends the names of public instance `bool` fields whose value is true, and formats them as `[a,b,…]` after the `player=(x,y)` position. The fields half probably repeats or clutters what the properties already say. I still need to look at the State type to confirm that no flag exists only as a public field, because any such flag would stop appearing.

I'll drop the field enumeration rather than add a `Distinct` or a name filter. The properties are the state's intended surface, and keeping one source is simpler than reconciling two. The position format and the rest of the description stay as they are. Alongside this, the test classes switch their private reflection setters and panel builders to shared `Scenes.Set` and `Scenes.Panel` helpers. A test should pin down that a true boolean property shows up in the brackets and that a false one does not.